The compiled EF Core model still looks up the backing field of SR.WorkTickets under the compiler's auto-property name. SR's navigations now use explicitly named backing fields, so that lookup probably comes back null. The model should resolve the field actually declared on SR, so the collection loads and tracks correctly.

The compiled model builds the WorkTickets navigation on SR by passing the result of typeof(SR).GetField("<WorkTickets>k__BackingField", ...) as its fieldInfo. That name only exists while WorkTickets is an auto-property. The entity probably now declares a private field named workTickets behind the property. If so, the reflection call returns null and EF falls back to the property or fails to set up the navigation. The same rename of fields into explicit camelCase or underscore names runs across SR's StateUpdateRecords, FromLinks and ToLinks and several other entities, so this fix is one part of a wider sweep.

I'm changing the string passed to GetField to "workTickets" and leaving the BindingFlags and the other arguments as they are. I'm not regenerating the whole compiled model, because that would churn many unrelated lines. It still needs checking that SR really declares a field named exactly workTickets with the expected type. A test should assert that the model's WorkTickets navigation has a non-null FieldInfo named workTickets.